When a screen measures an image that ships with the app, such as the article placeholder in the news screen, the size is written to the update copy of the database and not to the current one. Until an update makes that copy current, the image service cannot find the size. Sizes measured from the app's own resources should be readable right away.

Both overloads of CalculateAndFillDatabaseWithSize go through Store. Store always opens its unit of work with _unitOfWorkFactory.CreateForUpdateCopy(). That is correct for the path overload, because the update jobs save offline images and their sizes beside each other in the update copy, which the update then makes current. The stream overload is different: a screen calls it for one of the app's own resources, and no update is in progress. Its row lands in a database that nobody reads yet. I will give Store a flag. The path overload passes true and keeps CreateForUpdateCopy. The stream overload passes false and uses Create(). The caller's kind of input already tells the two cases apart, so the public interface can stay as it is.

I considered adding a separate public method, but it would mean touching IOfflineImagesSizesService and its callers for no gain. The class summary needs a sentence about the stream case. For a test, I want to open a news article whose placeholder the app measures and check that the size can be read from the current database. I also want to confirm that update jobs still write sizes into the update copy.